In the job that uploads pending records, one local variable named photoSource holds the path of whichever file is being uploaded. That is the photo first, then the signature (Firma). The name suggests it is always the photo, so anyone reading the signature branch can think the photo is being uploaded or deleted there. I'd like the variable renamed to fit both uses, as part of a wider clean-up of misleading names. Upload, delete and retry behaviour should stay exactly as it is.

For each Registro, the loop builds a local file path for the photo. On Android that path is under FileSystem.CacheDirectory, and elsewhere it is under AppSettings.DocumentsFolder. If the file exists, the loop uploads it to "{EmpresaId}/{Foto}" and deletes it only if the upload succeeded. The same variable is then reused for the signature, which uses Path.GetTempPath() on WinUI and DocumentsFolder otherwise. The signature result is combined with &=, so a failed photo upload keeps uploaded false. In that case the signature is not deleted either, even if its own upload worked. All of this is driven through a variable called photoSource. In the Firma block that name is simply wrong, and it makes the delete calls there look like they remove the photo.

I'll rename it to localPath. That is accurate for both branches and says what the value is: a path on the device, as opposed to the remote object name. I considered splitting it into two variables, one for the photo and one for the signature, but that adds declarations and invites drift between the branches. The variable is already reassigned before every use, and a single neutral name fixes the misreading. The declaration stays uninitialized, as it is now. Every read is preceded by an assignment inside the same if block, so definite assignment is unaffected.

This is a pure rename. Every occurrence inside the two blocks must change together, which is the Combine calls, File.Exists, the GCloudHelper.Upload calls and File.Delete. The compiler will flag any I miss. The same sweep tidies similar names in other files, such as ticks to milliseconds and test to serverUser. No test needs new assertions. The existing behaviour is that a missing file is skipped and a file is deleted only after a successful upload, and anything already covering that should keep passing unchanged.